Comments in the UltraWebTab source still carry old internal tracker tags such as "TT 3417" and "TT4283". They mean nothing to anyone reading the code today and clutter it. The tags should be dropped without changing any behavior, so the comments explain the code alone.

In the catch for XmlException, the explanatory comment starts with a line that holds only "TT 3417". The line after it already says why the method returns false: the failure is most likely an injection attempt. So I can delete the tag line and keep that explanation. In the postMethod fallback, the `if ( this.rp.postMethod == null )` check ends with a trailing "// TT4283" that adds nothing. I remove just that trailing comment and leave the condition and the `__doPostBack` assignment exactly as they are. Rewording the nearby comments is tempting, but I stay away from it to keep this pass narrow.

The same cleanup is running across the WebSchedule sources for the MRS/SSP/BR tags, so I should search this file for any other tracker references, probably in the same format. Only comments change, so behavior stays the same. No new test is needed. A build plus the existing tests is enough to confirm that nothing shifted.